Right now the Inventoried property on the generated item class depends on PelmeviaLibrary.ITEM_TYPE_ID for the mobile build. It should decide whether an item is inventoried from the mobile item-type values for assembly, inventory and container items. Then the generated data layer builds and behaves correctly in the PPC project.

Today Inventoried returns true when ItemTypeId equals PelmeviaLibrary.ITEM_TYPE_ID.USER, ASSET or LOCATION_ITEM. Those are the item-type codes of a separate library that this generated class has to reach into. For the mobile side I want the class to use the device's own item-type enumeration, WtItemType, from Pelmevia.Mobile.PPC.Utility. The inventoried kinds there are Assembly, Inventory and Container. So I import that namespace and compare ItemTypeId against those three values, each cast to int as before. The check stays a plain OR of equalities, and it is still false for every other type id.

I could keep the old enum and map it. But that keeps the dependency I'm trying to drop. The semantics also differ: USER/ASSET/LOCATION_ITEM is not obviously the same set as Assembly/Inventory/Container. The integer values may differ too, so I still need to check the numbers the database stores in the item type column. The other generated table classes are being brought into the same project alongside this. A test should pin down that each of the three WtItemType values yields true and that some other type yields false.